The back-office test helper that runs raw SQL through the service splices its values into the statement as literals. Dates, strings and numbers are formatted by hand, so the tests do not exercise real parameter binding. The helper should send its values as real parameters, and each test run should clean up its temporary reports folder afterwards.

Today `sql` walks `pValues` backwards and replaces each `@i` with a literal. DateTime becomes a quoted `yyyy-MM-ddTHH:mm:ss` string, strings are wrapped in quotes with no escaping, and everything else goes through invariant-culture `Convert.ToString`. The result is sent with `SetDataSet1`. This breaks on any string containing a quote, loses sub-second precision on dates, and skips the parameterised path real callers use. Rather than patch the literal formatting, I'll call `SetDataSet2` with a list of `DBParam`, named `@0`, `@1`… from each value's index. The SQL type is inferred: DateTime, decimal and int map to their `SqlDbType`, and everything else falls back to NVarChar. That covers the types the tests probably pass, but it needs a check. `System.Globalization` is no longer needed, and `System.Data` comes in for `SqlDbType`.

Separately, teardown restores `DefaultReportsPath` but leaves the temporary `reports` directory behind. I'll delete it recursively there. A test should insert a string with an apostrophe and a DateTime, then read both back through `value` and confirm they come back unchanged.